When several VMs are reviewed in the Azure wizard, the storage container and network interface typed for one VM are not shown again when I return to it. The controls keep whatever the last VM had, so per-VM settings look lost and are easy to overwrite by mistake. Each VM should show its own name, container and NIC. VHDX-based VMs should also convert to Azure. The multi-VM wizard tests should cover this and give readable failures.

Today UpdateControls pushes only configuration.Name back when another VM is selected. The container and NIC combos keep their current text. I am making it restore AzureStorageContainerName and AzureNICName as well. On the conversion side, a page blob holds a fixed VHD, so VHDX disks go through AwsConverter.ConvertVhdxToVhd into a temp folder that is deleted afterwards. That method needs to become internal.

The test's review loop currently clears the container combo and then sets it to Container, and sets the NIC text in one assignment. Once the combos are repopulated per VM, this gets fragile. Under Mono, a bound, editable combo raises no TextChanged when its text is set in one step to its selected item, so the configuration can miss the value. I am adding an Enter helper that types the text one prefix at a time. The loop enters the container only when the combo's text differs from Container, and it always enters the NIC name this way. I am not keeping the empty-then-set trick, because it relies on the same event behaviour.

For diagnosis, Control now wraps a MissingFieldException in an exception carrying the wizard's Messages joined. When the wizard stalls on an unexpected page, the test then shows why. AssertConverted switches to Assert.True with the last message as the failure text. The test should confirm that every reviewed VM converts, and that each VM's prefixed name and NIC survive switching between VMs.